When a source database connection test fails, the error message can say nothing useful. On Linux, a refused SQL Server connection reports only "Success". The message should carry the database driver's own explanation of why the connection failed, so users can fix their setup.

Today ConnectionFailure takes the innermost exception's message through ExceptionUtils.GetInnermostExceptionMessage. That made sense because outer wrappers hide the driver's reason. The problem is that the driver's exception is not always the bottom of the chain. Below a DbException there can be socket errors whose text is empty of meaning. With SQL Server on Linux, the innermost exception is a SocketException that reads "Success", and that is exactly what the user sees.

So I walk the InnerException chain and keep the last System.Data.Common.DbException I meet. That gives the innermost driver exception, not the outermost, in case drivers nest their own wrappers. I use its Message. If the chain holds no DbException at all, I fall back to the innermost message as before. A test should build a DbException wrapping a SocketException, wrap that in an outer exception, and check the reported text is the DbException's. A second test should check the fallback when no DbException is present.